The stored-procedure execution path in the TDS server no longer lines up with the libraries it calls, which have since changed. The pre-processor entry point, the SQL execution step constructor, the session I/O protocol forms, the query rewriter and the parallel result enumeration all have different shapes now. The other TDS entry points (the plain batch/RPC path and sp_cursorprepexec) are already being brought in line. Procedure execution should build again and behave the same way those paths do: same pre-processor hand-off, same rewrite fallback, same step and session I/O tracking.

Right now `ExecuteProcedure` builds its root `SqlExecutionStep` with named arguments. It passes a multi-line rendering of `sqlParameterList` (values cut to 20 characters) as `sqlParameters` and gives the start time through `startUtc`. It hands the statement to `ReferenceParser.TryProcess` together with `tdsServerVersion` and `fullProcedureName` by ref. It labels session I/O as `SessionIOProtocolForm.Client`. It calls `QueryRewriter.QueryRewriting` with named `rewriteMain` and `tableValuedParameters`. It enumerates results through `SelectManyParallelAsync` with named `allowMultiForAllWindowOperators` and `cacheId`. Those names and slots no longer match what the callees expose, so this file is what keeps the procedure path from building.

I want to follow the pattern the sibling paths use, not invent a local one. The step constructor now takes three optional slots before the start time and five after it, and the other callers fill them with nulls. I'll pass `statementStart` in its new position and supply the trailing nulls on both the root step and the native step built around `nativeSqlUsqlExecutionStart`. The parameter text no longer goes onto the root step. The cursor and batch paths also stop passing a parameter rendering there, so keeping it only here would be inconsistent. That loses the truncated parameter view on the root step for procedures. I accept that because the other paths already accept it.

For the pre-processor I'll call `SqlServerPreprocessor.Run`. It no longer takes the TDS version, and it takes a bool after the ref statement. The batch path passes true when the request is RPC and false otherwise, so I'll pass true here, since a procedure call arrives as RPC. The ref semantics have to stay intact. A non-null iterator means the pre-processor produces every token itself. When it declines, whatever it leaves in `fullProcedureName` is what the rewriter sees. I'll keep that ordering as it is.

The protocol form becomes `Tcp` in place of `Client`, still under `SessionIOProtocol.Network` with a null detail. `QueryRewriting` keeps its arguments and order; I'll drop the names and pass `true` positionally. The tuple it returns still replaces both `fullProcedureName` and the table-valued parameters. `SelectManyParallelAsync` keeps false as its fourth argument but by position. The origin tag "ExecuteProcedure" moves from `cacheId` to `origin`, which probably only labels the stream. The `Finally` hook to `sessionIOTiming.RecordResult` stays, so row totals are still recorded by the tracker.

A test should run a procedure over RPC and cover both branches: the pre-processor taking over, and the pre-processor declining so the rewritten statement and parameters reach the engine. It should confirm that the root step carries `statementStart` and that the session I/O entry is recorded as a TCP network form. It should also check that a failing engine call still reaches `RecordException` through the native step created before execution.